Each call from Unity into the Android ad SDK leaks a Java class reference. In the init, exit, interstitial, video and banner paths, the handle for com.brirevio.ad.ADManager is created fresh on every call and never released. The handles for the Unity player class, the current activity and the SDK instance are all released. Apps that show ads often, or call these methods many times in a session, keep piling up these handles and rely on the garbage collector to clean them up at some point. The ADManager class handle should be released as soon as each call finishes, the same way the other handles are.

Every Android entry point in this namespace has the same shape. It opens an AndroidJavaClass for com.unity3d.player.UnityPlayer in a using block and fetches the currentActivity object in a second using. It then creates an AndroidJavaClass named jc_sdk for com.brirevio.ad.ADManager as a plain local and takes getInstance from it into jo_sdk, which is also in a using. The SDK method is called on jo_sdk: "init", "onExit", "instl", "video" or "banner". The first method even has a comment saying jc_sdk is not in a using block and is therefore not disposed, unlike the others.

The cause is simple. AndroidJavaClass holds a JNI global reference, and Dispose is what releases it promptly. Without Dispose, the reference stays alive until the managed object is finalized, and when that happens is not under our control. These methods run on every ad request, so a new global reference is created each time and left hanging. That is wasteful, and there is a hard limit on global references in the JVM.

My fix is to wrap jc_sdk in its own using statement, stacked directly above the existing using for jo_sdk. This matches the stacked-using style already used for jc and jo. The inner block body stays exactly as it is, and jc_sdk is disposed after jo_sdk. I thought about caching a single static AndroidJavaClass or AndroidJavaObject for ADManager and reusing it, which would avoid repeated lookups. But that adds lifetime and threading questions, and it changes behaviour if getInstance ever returns a different object. Making these calls symmetric with the surrounding code is the smaller and clearer fix. I will also drop the comment in the init method, since it would no longer be true.

The edge cases are mild. jo_sdk is obtained from jc_sdk, but it is its own Java object reference, so disposing the class handle afterwards does not invalidate it, and jo_sdk is already gone by then anyway. If CallStatic throws, the using block still disposes jc_sdk, which is better than today. Any surrounding try/catch or platform guard in these methods stays as it is. I should check the rest of the file, outside these five methods, for other AndroidJavaClass or AndroidJavaObject locals that also escape disposal.

A test has to run on a device, because these are JNI calls. It should call each of the five entry points many times in a loop and confirm three things: that no exception is thrown, that the SDK still receives init, onExit, instl, video and banner with the expected activity and callback object name, and that the global reference count stays flat instead of growing with the number of calls.